AllianceInfo exposes the club's median member matchmaking buckets under names that the code consuming them does not use. Callers expect to read them as medianMADBucket, medianLoginsBucket and medianLevelBucket. They should get the same values the club last stored, under those names.

Today AllianceInfo has MedianMemberMADBucket, MedianMemberLoginBucket and MedianMemberLevelBucket. Each one passes straight through to the same-named field on _guild. The values are fine; the public names are the problem. I only rename the properties on AllianceInfo and keep reading the _guild fields as they are. Renaming the underlying guild model as well would spread into the JSON-to-model mapping, where the keys are medianMadBucket, medianLoginBucket and medianLevelBucket. That mapping now has a single home in GameServerStandIn.Guilds.GuildJson, which the GuildsV2 wrapper calls. I also won't keep the old names as aliases, because duplicate accessors invite drift. One subtlety is that the login property becomes plural ("Logins") while the field stays singular.

Any remaining callers of the old property names need updating, and I still need to search for them. A doc comment should say these are the medians as the club last stored them, not live values. A test should build AllianceInfo from a guild with three distinct bucket values and check that each new property returns the matching one. That pins the order to MAD, login, level, which matches MedianBuckets[0], [1] and [2].